This plan report reads the work colours and the current user's graphic parameters through the shared PlanScheduleSettings helper. That helper is meant to serve the schedules built alongside it, the well-construction schedule for ЭБ and the schedule comparison, and not this report. This report needs to load these two settings in its own form, with no change to what it displays. That way the helper can change for its own schedules without affecting this report.

Today, inside the wellsite context block, the report fills _settingsWorkColors from PlanScheduleSettings.WorkColors(context) and _settingGraphicParam from PlanScheduleSettings.GraphicParams(context, Identity.Name, 1). I want this report to own both queries. For the colours, I project CRS_ui_work_settings straight into SettingWorkColor. Nullable columns fall back as follows: text, foreground, border and background ARGB, hatch style and geo target become 0, and isBase becomes false. Movement, well kind, category, formation, the pilot, gas and hydrofracturing flags, and OffsetFrom/OffsetTo are copied through as they are. The other report that reads these settings makes the same move for its colours and positions, so I am following that pattern rather than changing the helper's signature. Widening the helper's signature would pull it further towards serving every report.

For the graphic params, I project CRS_ui_graphic_params_settings into SettingGraphicParam. I keep only rows where UserId equals Identity.Name and TypeReport is 1, which matches the arguments passed to the helper today. Then I key the result by WorkId. A user can have several rows for the same work, so I take one per WorkId before ToDictionary, so that it cannot throw on a duplicate key. I need to check that the filter on projected members and the keyed Distinct both still run correctly against the data provider, probably partly on the client. A test should cover these cases: rows of other users or of another report type are excluded, duplicate work rows yield one dictionary entry, and null colour columns come out as 0.